The static helper wrappers for the GObject functions are hard to read and review. Local variables named "IntPtr" actually hold typed safe handles. Some are owned and some unowned, but the names don't say which. String results are cast explicitly to handle types the functions probably already return. Many methods store the result in a temporary only to return it on the next line. I want these wrappers tidied so each local says what it holds and whether it is owned. Behaviour, nullability and ownership must stay exactly as they are today.

Right now several wrappers in this class bind the internal call's result to locals like enumValueIntPtr, flagsStringIntPtr or retIntPtr. The helpers around them treat these values as safe handles. The code checks IsInvalid, calls Copy() to hand an independent handle to EnumValue, FlagsValue or SignalInvocationHint, and calls ConvertToString on string results. So the names are wrong: these are not raw pointers. They also hide the one thing a reader needs to know, which is whether the native side handed over ownership. EnumToString, FlagsToString and StrdupValueContents return strings the caller owns. EnumGetValue, FlagsGetFirstValue, SignalGetInvocationHint, SignalName and the TypeName family return data that belongs to GLib.

I will rename each local to describe its content and ownership, such as enumValueUnownedHandle, enumStringOwnedHandle or typeNameUnownedHandle. I considered a uniform name like "handle" everywhere. That reads more neatly, but it throws away exactly the owned/unowned distinction that matters when checking for leaks or double frees. I will still verify each pick against the Internal.Functions signatures rather than trust my memory of the GLib ownership rules.

The string wrappers currently cast the result to GLib.Internal.NonNullableUtf8StringHandle or NullableUtf8StringHandle before converting. I want to call ConvertToString on the returned handle directly. This only works if each internal function already returns an owned or unowned subtype of the right nullable or non-nullable family, with ConvertToString reachable on it. I need to confirm that, because swapping nullability would change behaviour. SignalName and TypeName must keep null for an unknown id or type, and the existing comments say those paths use the nullable handle. EnumToString, FlagsToString, TypeNameFromClass and TypeNameFromInstance must stay non-nullable. If any signature disagrees, the cast is doing real work and has to stay, or the signature has to be fixed instead.

The ParamSpec constructors each build a result_ temporary and return it. Returning new GObject.ParamSpec(result) directly changes nothing. TypeGetPlugin and TypeInterfaceGetPlugin cast the output of InstanceWrapper.WrapHandle<TypePluginHelper> to TypePlugin. Dropping that cast compiles only if the returned type converts implicitly to TypePlugin, presumably because TypePluginHelper implements it. I'll check what WrapHandle returns before relying on that. The null-guarded branches in EnumGetValue, FlagsGetFirstValue and SignalGetInvocationHint keep their IsInvalid check and the Copy() call. Only the variable name changes there, so the lifetime caveat about enumClass still holds.

Nothing outside these wrappers should need to change, since no public signature moves. If other files use the same IntPtr naming or redundant casts, they may deserve the same treatment later. I won't widen the scope now.

Tests should lock down the behaviour this tidy-up must not disturb:
- EnumToString with a value matching no member returns its number as text, for example "42".
- FlagsToString joins several set members with " | ".
- EnumGetValue and FlagsGetFirstValue return null when nothing matches.
- SignalName with an unused id and TypeName with an unregistered type return null.
- SignalGetInvocationHint returns null outside an emission.
- TypeNameFromClass and TypeNameFromInstance return a name.
- A ParamSpec created by one of the constructors is a usable, non-null object.

Running these under a leak checker would also catch any mistake in which handles get freed.